Many of the application's images never appear. The skin-coloured button artwork is missing: the hover images for the AG, HC, HS, RC and RO buttons, the red "running in foreground" dot, and the normal-state button images. The same happens to the window icon, the page title images, the close and minimise button states, and the error, warning and info icons in the message dialog. Every image should load from the application's embedded resources. This includes images that are reloaded after the skin colour changes, so that the interface looks complete and colour switching works.

In this user control, every image is loaded through GetPic with a Uri built from a string beginning "pack://application:,,/Images/...". Some of these strings take the skin colour through string.Format with App.skin_color, to reach the color{N} subfolder. The others point at fixed files such as ag_nor.png or hs_nor.png. The callers check the result for null before assigning it to img_Point.Source or storing it in bm_Hover. So GetPic probably returns null on failure rather than throwing. That would explain why the breakage is quiet: the images are simply absent.

The cause is the authority part of the pack URI. The application-resource authority is "application:///", with its slashes written as commas, which gives "application:,,,". Every string here has only two commas. The URI then does not name the application's resource assembly the way pack URIs expect, so WPF probably cannot resolve the part and the load fails. The file paths after "/Images/" look right. The only defect I can point to is the missing third comma.

The same two-comma prefix appears in other places too. It is in the main window's icon setup, which builds a path to color{N}/icon.ico and logs any exception. It is in the title images loaded through LoadImg for the HC, HS, RC and RO pages, which are reloaded after a colour change, and in the close and minimise hover and normal images. It is also in the message dialog's error, alert and info icons. All of these need the same correction, or the symptom only moves elsewhere. I should also search the whole project, including XAML, for any remaining ",,/" pack strings.

One option is a shared helper or a constant for the prefix, so this mistake cannot repeat. Another is to switch to relative URIs built with UriKind.Relative. Both would change the shape of many call sites across several files, for what is a one-character typo. The string.Format calls already carry the skin colour cleanly. Correcting the literal in place keeps each call site readable and keeps the change easy to review. A helper could come later if these paths keep multiplying.

There are edge cases even with valid URIs. A skin colour whose color{N} folder lacks one of the files (ag_on.png, hc_on.png, hs_on.png, rc_on.png, ro_on.png, rsPoint.png or icon.ico) will still fail to load. In this control that falls back to the existing null checks. In the main window it falls into the catch, which logs the error and keeps the old icon. The reload path that runs after a colour change has to resolve correctly too, not just the first load, because it rebuilds the same strings with the new App.skin_color.

A test should check that each constructed URI resolves to an existing resource. That means every fixed image, and every coloured image for each supported skin colour, asserting that GetPic or LoadImg returns a non-null image. A simple guard that scans the sources for "application:,,/" with only two commas would catch a regression cheaply. A manual check is also worthwhile: switch colours, hover over each button, and open each dialog type to confirm that the expected artwork appears.